The unit conversion type and its unit-system enum are being moved out of the main module into their own home, and some of their members are getting clearer names. Every caller, including the pile settlement loss calculation, must build against the new location without any change in results.

The settlement loss routine converts FINALOSS from mm to cm. It then checks MyI.UnitSystem against the SI value of the unit-system enum, which is still nested as ModMain.UnitConversion.enumUnitSystem. For SI the value comes back in cm unchanged. For any other system it takes a convertor from ModMain.DetermineUnitConvertor and multiplies by UC.Dx. Once the type is relocated, both the enum reference and the declared type of UC stop compiling. So I qualify them with the new UnitConversions.UnitConversion path. DetermineUnitConvertor stays on ModMain, and this routine only reads Dx, so none of the member renames affect it. The other modules take the same explicit qualification, so I use that here too and leave everything else in the routine as it is.

I still need to confirm that the enum's SI value keeps its old number, because it is compared directly with the integer UnitSystem. A test should check that settlement losses for an SI project and a non-SI project match what they were before the move.